The manufacturer-specific device readers, such as the Lexmark MX421ade class and the Xerox models, keep the printer they read in an inherited field called `bx`. The name says nothing about what the field holds, so code that sets capability flags, reads firmware over SNMP, or passes the device to helper readers is harder to follow and review. The field should be renamed consistently across the reader classes so the intent is obvious. Behaviour must not change: the same flags, SNMP queries and counter loading as today.

Each model class takes a `PrinterDevice` in its constructor, stores it in `bx`, and logs the manufacturer, model and resolved IP. Every later member goes through that field. `GetIsDuplex` sets `IsDuplex` to true. `GetFirmwareVersion` queries OID .1.3.6.1.4.1.641.1.1.1.0 via `SnmpHelper.GetResponse`. `LoadSuppliesList` walks `SuppliesList` and sets supply types from their descriptions. `LoadCountersList` passes the device to `LexmarkDefaultModel` and `LexmarkScan`. Nothing is broken. The problem is only that `bx` hides what the field is.

`bx` is probably declared on the shared base class, since these classes assign it without declaring it. So I rename it there to `printerDevice` and update every subclass in the same change. A local alias in each class, or a second field, would leave two names for one thing. The constructor parameter is also called `printerDevice`, so the constructor has to write `this.printerDevice = printerDevice`. Without `this.`, the parameter would assign to itself and the field would stay unset. I use the explicit `this.` in the log line as well. Elsewhere the bare name resolves to the field.

The Xerox C235, B315 and C315 readers change the same way. Other manufacturer folders and any base-class code still using `bx` need a look, because one missed reference breaks the build. A test should construct a reader with a stub device. It should check that the flag setters change that same instance. It should also check that the firmware and counter paths receive that same device, which proves the constructor assignment really reaches the field.